The host that accepts device connections is fragile. The list of connected clients is used from the accept thread, from the handler for lost clients and from ShutDown without any coordination, so a client connecting while another drops can break the iteration and lose events. When listening fails for any reason other than a deliberate shutdown, the error is swallowed: nothing is logged, the listen socket stays open, and the host retries at once with no pause. Client bookkeeping should stay consistent under concurrent activity. Real listen failures should be reported and retried at a calm pace, and shutdown should stay quiet.

Today the accept loop adds each new CAClientConnection to Clients directly. nc_ClientLost walks Clients with foreach to find connections that are no longer Alive. ShutDown walks it again to shut each one down and then clears it. These run on different threads: the accept thread, whatever thread raises ClientLost, and the caller of ShutDown. Nothing serializes them, so an Add during the walk in nc_ClientLost can make the enumeration throw, and a Clear can race with either. The accept loop's catch is bare. It shuts down the clients and clears the list, and that is all. The comment explains why: a blocked Accept throws when ShutDown closes the socket. But the same catch also hides a real failure. The listen socket is left open, and the loop probably goes straight round again, spinning without a trace.

I'll guard every touch of Clients with a lock on the list itself: the add, both shut-down-and-clear blocks, and the removal of the dead. In nc_ClientLost I won't hold the lock for the whole body. The per-connection work there can raise events into user code, and holding the lock across that invites deadlock with a handler that calls back into the host. So I take a snapshot with ToArray under the lock, decide who is dead outside it, then lock again only to remove them. The existing theDead list already fits that shape. A client that connects between the snapshot and the removal simply isn't examined this time, which is fine.

In the catch I'll keep the clean-up, now under the lock, and also close listenSocket so the next attempt starts fresh. How and where the loop rebinds still needs a look. If KeepSwimming is still true, the failure is genuine: I log it through FlexLog at Critical with the port and the exception message, then sleep a second before retrying. If KeepSwimming is false, this is the expected shutdown path and it stays silent. ShutDown closes the socket too, and closing it twice should be harmless.

A test should connect a device, lose it, and check that ClientLost fires exactly once. It should also check that ShutDown ends the host without errors.